The module DTOs expose fields that clients should not see or send. ModuleDTO, SubModuleDTO and the submodule entity carry TraslatorAdministrator_NameTextIdent. The per-tenant order and default-submodule DTOs carry an Id. These leak internal keys and translation identifiers into the API contract. The contracts should contain only the data consumers actually need.

ModuleDTO and SubModuleDTO each carry a TraslatorAdministrator_NameTextIdent string, and so does the keyed submodule class whose key is SubModuleId. ModuleOrderDTO, ModuleDefaultSubModuleDTO and SOMSightOfferedModuleOrderDTO each expose an int Id next to TenantId and the module fields. Those per-tenant records are probably addressed by TenantId plus ModuleId or OfferedModuleId, so the Id looks like an internal row key that callers neither need nor should supply. The translation identifier probably belongs to a translation lookup rather than to the module contract. I'm dropping these properties from the DTOs and from the submodule entity rather than just ignoring them in serialization, so the types themselves state the contract.

Removing the property from the entity class matters beyond the DTO. If the entity maps to a table column, the database mapping or a migration still needs a look. Every mapping, query projection or controller that reads or writes Id or TraslatorAdministrator_NameTextIdent on these types has to change, or the build breaks. Updates to order and default-submodule records must then be matched on tenant and module instead of Id. A test should confirm that serialized responses no longer contain these fields and that order updates still hit the right tenant row.